Today a player whose coins run out from a purchase simply sits at zero. The charity payout only happens when something calls it by hand. A cost that empties the coins should bring the charity by itself, as many times as the configuration allows, with the count kept across saves. The caller should still learn how much money was actually spent.

CostMoney sets the balance to GetCoin minus the cost and returns GetCoin minus old. That is the real change, and it can be smaller than the cost when the balance hits zero. Nothing there ties into PlayerData.Data.BrokenCharity. So charity depends on each call site remembering it, and the current test only exercises it by zeroing the money and calling BrokenCharity directly. I want the trigger inside CostMoney, right after the balance is updated. The condition is that old was above zero and GetCoin is now at or below zero. That way a cost made from an already-empty balance does not fire it, and BrokenCharity is only called once the coins are actually emptied. BrokenCharity probably refuses once the configured times are used up, so I rely on its bool result instead of counting again here.

When charity pays, GetCoin minus old would mix the payout into the returned change. So in that case I return -old: the coins that were really spent. The test should loop ConfigVariable.GetCharityTimes() times. Each pass spends more than the balance, checks the return is minus the prior coins, and checks the balance equals GetCharityCoin. After a reload, emptying the coins once more must leave zero, which proves the count persisted.